The form keeps the access level it was started with in a private field that nothing ever reads; its own comment says so. This dead state misleads readers into thinking the form behaves differently by access level. It should go, with the form's behaviour unchanged.

Right now the constructor calls InitializeComponent and then copies its `access` parameter into `loaderAccess`. The doc comment on that field says nothing in the form depends on it, and I find no reader. The compiler probably flags it as assigned but never used. The same clean-up is being applied to the write-only `deviceId` fields in FileInformation and DeviceInformation. Another option would be to make the form actually use the access level, but nothing asks for that, and inventing a rule from a leftover field would be guesswork. So I only drop the field, its comment and the assignment.

I keep the constructor's `access` parameter so callers do not have to change. Whether anything else in the constructor body still uses it needs a look before I consider trimming the signature. A test should check that the form still constructs and shows the same device slots for every access level.